The page navigation helpers have misleading names. The extension called PushModal does not open a modal page. It pushes the page onto the navigation stack, and a comment has to warn readers about this. The LoadConfigPage parameter openAsModal has the same problem. A similar naming slip exists in a scan-history card template, where the arrow between areas is called a source-area icon. The names should say what the code does, so callers stop being misled. Behaviour must not change.

Today LoadConfigPage takes openAsModal. When it is true, it builds either ImagerLoginConfigView or CameraLoginConfigView, depending on forceLoadManualEntry or IsHardwareScannerAvailable, and calls PushModal on it inside a try/catch. When it is false, the chosen view replaces the main page inside a new NavigationPage, which drops the back stack. The only explanation of what PushModal really does is a comment saying that, despite its name, it pushes onto the navigation stack. That comment is a sign the name is wrong. Anyone reading a call site elsewhere, such as the info-mode results push in the scan view model, would assume a modal.

I'll rename the method to PushPage and the parameter to pushOntoStack, and update the XML doc and the comment in the non-stack branch to match. With the names fixed, the "despite the name" comment can go. Keeping the old name and adding more comments would leave every caller misleading. The method body stays as it is, so the main-thread handling and the exception path don't change.

Every caller needs updating. The settings view model passes the parameter by name, so it must switch to pushOntoStack: false. The scan view model's page.PushModal() call and its comment also change. Other callers probably exist and still need a check so the build stays clean. While I'm at it, I'll rename the scan-history card's sourceAreaIcon to areaArrowIcon, because its own comment had to explain the same kind of mismatch. Its AutomationId ICON_TO stays, so UI tests are unaffected. A test should confirm that pushOntoStack true pushes the right config view onto the existing stack, and that false replaces the main page.